The donation report wrapper files import many namespaces they never use, such as JalmeVo.APIs.Reports.Development and several Platform.Application ones. That hides which dependencies each file really has and makes coupling to the JalmeVo assemblies look wider than it is. Only the imports actually used should remain.

This file sits in Galsanex.Platform.Application.Datasources.ReportWrappers.DonationReports. It pulls in JalmeVo.APIs.Reports.Development, Galsanex.Common.Admin.DataLayers, and a row of Platform.Application.* namespaces, among them Datasources.Base, ClientDefinition, Models, Reporting, Tools, Views and the DonationReportsV2.RoleSummaries one. From what I can tell the body only needs System, System.Collections.Generic, System.Web, Galsanex.Common.Lib, Platform.Application and Galsanex.Common.Admin.Views, so I keep those and drop the rest. I'm taking out whole directives rather than qualifying individual types, because the aim is to show real dependencies and the code doesn't reference those namespaces.

The sibling donation report wrappers, the RoleSummaries datasources and a few other reporting files carry the same stale imports, so I clean them in the same pass. Two things need a careful check. One is the two similarly named using directives, Platform.Application.Views and Galsanex.Common.Admin.Views, which could hide an ambiguous type. The other is any extension method that only resolves through one of the removed namespaces, which would show up as a build error and not a missing-symbol warning. There's no behavioural change to test, so the real check is a clean build of the whole solution with no new warnings.